When a printer's language table never reports the requested language code, the character-set lookup keeps polling SNMP rows forever and hangs. It should stop once the table runs out of rows, so an unsupported language no longer blocks data collection.

Right now the lookup walks the language table from index 1 upward, calling api.GetOid on oidBase_Languages plus the row index. The only exit is characterSetFound turning true when a returned languagecode equals the requested language. If the device never lists that language, nothing ends the loop and the index just keeps growing. The comment even admits that this polling goes on forever. I'll treat an empty or null result from GetOid as the end of the table and break out. That is the signal the code already has, and a missing row probably reads back as empty. I'll also fix the comment.

I'm not adding a fixed cap on i, because there is no known table size to base it on. After the break, characterSetFound stays false. Whatever follows the loop needs a look to confirm it handles the not-found case sensibly. A test should use a fake api that returns a few rows and then empty strings. It should check that the loop ends with no match, and that a match on an earlier row still gets found.